The context menu on the norms grid (CalcLead) has an Output Calculator item. Its menu-item field and its Click handler are both misspelled "Calaculator" in the code, while the sibling carriageCalculatorToolStripMenuItem is spelled correctly. Searching for "Calculator" misses this item, and the mismatch confuses anyone working on the form. I want the identifiers for this item spelled correctly and consistently across the designer code and the form code. The menu must behave exactly as it does now: same position, same size, and the same quantity calculation when it is clicked.

Right now the designer code creates outputCalaculatorToolStripMenuItem and adds it to CalcLead.Items after the carriage calculator item. It sets the item's Name to the same misspelled string and its Size to 177 by 22. It wires Click to outputCalaculatorToolStripMenuItem_Click in the form's code. That handler takes dgNorms.ActiveRow and sets the selected norm's quantity to the hours its resource needs for RAQty units at the resource's output per hour. Nothing is broken. The problem is only the "Calaculator" spelling in the code names, which is inconsistent and hard to search for.

This is generated designer code, so the cleanest fix is a plain rename. I will not add an alias or a second handler. Every reference has to move together, or the build breaks: the field declaration (probably in the designer's declarations section), the instantiation, the AddRange entry, the comment header, the Name string, the Click wiring, and the handler method in the form file. The Name string also matters if a resource file keys anything off the old name, so I need to check for that. I also need to search the project for any other code that touches the old field or handler, for example code that enables or hides the item.

The item's Text is a separate, user-visible string, and it also reads "Calaculator". I'm keeping this change to the identifiers, so that label still needs a look on its own. To verify, the project should compile. Right-clicking in the norms grid should still show both items in the same order. Choosing the output calculator item should still update the active norm's quantity as before.